SendUseLandItem in LandMgr checks the item's useType against a bare literal 4, so a reader can't tell which kind of item it allows. The check should say plainly that only hero coupons may open a land box, and behavior must not change.

Today SendUseLandItem returns early if useLandBoxItem is set, then returns again unless item.useType equals 4. After that it reads item.type as the item index. The doc comment also only says "useType 4". Nothing at the call site says what 4 means, so a maintainer reading this has to look up the value elsewhere. If the use-type numbering ever shifts, the literal could silently drift from the enum.

I'll compare against the UseType enum's HeroCoupon member, cast to int because useType is stored as an int. I'll also reword the summary so it says hero coupons, keeping 4 in parentheses for anyone searching by number. I still need to confirm that UseType.HeroCoupon is actually defined as 4 and is reachable from this class. Otherwise the behavior shifts. As long as it is, the set of items accepted stays the same, and no other file has to change. A test should pin down two things: a hero coupon passes the check, and any other useType returns before useLandBoxItem is touched.